In the two DeliveryDocument rule methods, one for DeliveryClosingFlag and one for DeliveryDocumentMode, the chosen element path sits in a local named `xPath`. It differs from the `xpath` evaluator object only by the case of one letter, so `xpath.Evaluate(xPath, ...)` is easy to misread or mistype. A mix-up would send the wrong value into the evaluator or into the reported error `Path`. I want each path variable to have a name that says which element it points to. Behaviour must not change, and the related rule elsewhere that reads the excise duty rate under a vague name should get the same treatment.

Both rule methods begin the same way. They take the message type and document from `Context`, create an evaluator with `taxPathFactory.NewXpath()` stored as `xpath`, and declare a string `xPath` initialised to `string.Empty`. A switch on `messageType` sets `xPath` to the DeliveryClosingFlag path from `DD813Paths`, `DD815Paths`, `DD815BPaths` or `DD815CPaths`. In the second method it sets the DeliveryDocumentMode path for DD815B and DD815C instead. The value is read with `xpath.Evaluate(xPath, ...)`. The same string then goes into the `Path` field of each validation error, next to `FoundValue` and the Polish message.

The problem is readability, not a wrong result. `xpath` and `xPath` differ only in one capital letter, and they appear together on the same lines. In the DeliveryDocumentMode method the evaluator is called twice in one ternary, first with BOOLEAN to test that the node exists and then with STRING to read it, so the pair appears twice on one line. One slip of the shift key would still compile if the types happened to fit, or would be hard to spot in review. The name `xPath` also says nothing about which element it addresses.

I am renaming the string locals to `deliveryClosingFlagPath` and `deliveryDocumentModePath`. These match the value variables they feed, `deliveryClosingFlag` and `deliveryDocumentMode`. I considered renaming the evaluator instead, for example to `evaluator`. But `xpath` is probably the local name for the result of `NewXpath()` across many rule files, and the related rule uses it too. Changing the evaluator would spread churn, while changing the path string fixes the confusion with the fewest edits. I also considered removing the local and evaluating inside each case. That would duplicate the Evaluate call, and the error `Path` would lose its single source, so I am keeping the variable.

Every use has to change together: the declaration, each assignment in the switch, every Evaluate call, and every `Path =` in the error objects. That covers four error sites in the closing-flag method and two in the document-mode method. If I miss one it will not compile, which is useful, because no stale reference can slip through quietly. Edge cases stay as they are. For a message type not in the switch, the path stays `string.Empty` and is evaluated as before. In the document-mode method, the DD813 and DD815 cases still return early based on `Context.ValidateWithRelatedMessageAndMovement`, so the path variable is never set there. The `DELIVERY_DOCUMENT_MODE_DOSTAWA` fallback still applies when the node is missing.

The related rule that reads `DD801BPaths.ExciseDutyRate` stores it in `relatedContext`. That name suggests a context object, but the variable is a string rate compared with `EXCISE_DUTY_RATE_1`. Renaming it to `relatedExciseDutyRate` fits the same cleanup and sits well next to `relatedCN`. The aviation-fuel condition keeps the same checks against `RulesConstants.AviationCodes`.

No new behaviour needs a test, but the existing rule tests should still pin what the rename must keep. For each of DD813, DD815, DD815B and DD815C with an invalid DeliveryClosingFlag, the error should carry the same `RuleName`, `SemanticErrorCode.INCORRECT_CODE_VALUE`, message text and the type-specific `Path`. A DD815B or DD815C message without the DeliveryDocumentMode node should still default to the "Dostawa" mode. If those assertions are missing, adding a check on `Path` is worthwhile, because that field is the one most likely to carry the wrong variable.